When the server sends treasure data that changes the user's or friends' box quantities, the local treasure state does not pick it up. No boxes are rebuilt and no change is signalled, so a new box from the server never reaches the user's pool. A changed quantity from the server should refill the boxes and notify listeners.

UserTreasureData.Update first copies every field from other: LastBoxId, UserBoxesQuantity, FriendsBoxesQuantity, BoxesValues and BoxesByUsers. Only then does it call UpdatableUtils.Update on UserBoxesQuantity and FriendsBoxesQuantity. By that point each ref already holds the incoming value, so the comparison is made against itself. Whether it reports a change depends on UpdatableUtils, and it probably reports none. That means the isUserBoxesUpdated and isFriendsBoxesUpdated branches never run. The fix is to take both flags before any field is assigned, so the comparison sees the value we held before the merge. I'm keeping the plain assignments that follow. They are redundant for the two quantities once UpdatableUtils.Update has written through the ref, but they leave the other fields handled the same way as before. Reordering is simpler than snapshotting the old values. I still need to check how UpdatableUtils treats a null current value, since a fresh user starts with a null UserBoxesQuantity. The XML comment also needs rewriting to describe the new order. A test should start from a null UserBoxesQuantity, update with Money = 1, and assert that GetBoxesForSlotId for the user's slot 1 returns Money 1.